The tutorial 4 gameplay handler uses throwaway local names, gci and gci2, for the cyclist nearest the green gate and the cyclist nearest the polka gate. They say nothing about what they hold, and the numeric suffix suggests a link between two blocks that have nothing to do with each other. The wanted result is descriptive names that match the gate each block handles, with behaviour unchanged. This matches the naming cleanup going on in other parts of the codebase.

There are two similar blocks in the tutorial flow. Each turns off the selection indicators and sets isTutorialPause. It then calls Helpers.FindClosestCyclist on GameplayController.Instance.Cyclists, once with GreenGate.Position.x and once with PolkaGate.Position.x. If a cyclist is found, it makes the camera follow that cyclist, passing whether it is a CyclistPlayer, and resets the camera offsets. The code works, but gci and gci2 don't tell a reader which gate each result belongs to. I'll rename them to greenGateCyclist and polkaGateCyclist so each name matches the gate position passed in its call.

I could pull the two blocks into one shared helper, since they are nearly identical. I'm keeping this to a rename, though. It matches the rename-only edits elsewhere, such as num becoming boughtJerseysCount and the WhitewAwards typo fix, and it keeps the risk close to zero. Both variables are local to their own blocks, so nothing outside them refers to the old names. I still need to check that neither new name clashes with another local in the enclosing method, because C# rejects that. The null check, the CyclistPlayer type test and the camera calls stay exactly as they are. No new test is needed. A compile plus a run through the tutorial 4 gate steps, confirming the camera still locks onto the nearest cyclist, is enough.